The thumbnail button for the extra CG gallery works correctly, but its code is hard to read. `SetData` takes four parameters named `s`, `n`, `m` and `b`, and its doc comment refers to them by those letters. The list-expander path casts its data to a local called `buts`. A reader has to trace the call sites to learn that these mean the thumbnail file, the seen count, the total count and the visibility flag. I want names that say what each value is. Behaviour must not change at all.

`SetData` does three things. It loads the sprite at `extra/thum_{0}.png` when the string is non-empty and clears `overrideSprite` when it is empty. It sets `_image.enabled` from the bool. It passes the two ints to `_value.Set` and enables the counter text only when the first int is greater than zero. The list-expander method does exactly the same work from an `ExtraButtonDatas` instance. That type already has fields named `file`, `now`, `max` and `view`, so the obvious choice is to rename the parameters to match those fields. The two code paths then read identically. I'll also rename the local `buts` to `row`, since it holds one entry rather than a set of buttons.

I considered making one path call the other to remove the duplication. That would change structure, not just names. I'd rather keep this purely cosmetic so it is trivial to review. The doc comment has to change with the names, because it refers to `s` and `b`. The comment about the counter being hidden for the -1 used by empty slots still holds, because the `> 0` check stays as it is.

Renaming parameters does not affect positional call sites. Any caller using named arguments such as `s:` would stop compiling, so I'll search for those. Nothing observable should differ. Useful checks are: an empty file gives a null sprite, `view` controls the image's enabled state, and counts of 0 or -1 hide the counter text while positive counts show it.